In the Memory scene, the memory tree list does not line up with its camera. The list's scroll range is computed from world y 0, but the list camera and the BaseList object sit at the shared list view position that the other scenes use. As a result, the tree's items are offset or partly out of view. The list should sit where its camera can see it, starting at y 0, without disturbing the other cameras.

Right now MemoryScene.Build puts both Camera_List and the BaseList root at LIST_VIEW. The others in Build sit at their own views: DIALOG_VIEW, EVENT_VIEW and EVENT_DIALOG_VIEW. MemoryManager works out the scroll range from world y 0, as rows * 0.5 - top. The camera and the list therefore need to be centred on y 0. I should still check the y value in LIST_VIEW, but the items clearly do not land where the scroll math expects them. I could change LIST_VIEW itself. That constant comes from SceneKit and is probably shared with other scenes' list cameras, so I would rather not touch it.

Instead I'm adding a private MEMORY_LIST_VIEW of (-30, 0) to MemoryScene. Both the camera and BaseList will use it, so they stay together. The y of 0 matches the scroll origin. An x of -30 should keep this view apart from the other views on x, though I still need to confirm that against their x values. The HowTo scratch test logs the camera's size, rect and position, and the screen points of the BaseList children. A Memory test in the same style should check that Camera_List sits at y 0 and that the first rows project inside the camera's pixel rect.